The main menu and help screen code in GameMenu carries dead leftovers. A vertical offset is always zero yet gets added to the play and more-games button positions. A local flag that is always false is OR-ed into the help close-button check. These make the layout and input logic look tunable or conditional when they are not. Please clean them out without changing any on-screen positions or behaviour.

Right now `yoff` is declared as 0 and added to the Y coordinate of both `_mmPlayButton` (height/2 + 125) and `_mmMoreGamesButton` (height/2 + 300). Adding zero does nothing, so I can drop the variable and keep those constants as they are. The button positions and sizes come out exactly the same. In the help screen, `_space` is a local set to false immediately before `if (_hHelpClose.Clicked() || _space)`. The only real trigger is therefore `_hHelpClose.Clicked()`, and the branch can test just that. It still fades out and sets `_switchToHUD`.

I'm removing these outright rather than turning them into fields or real inputs, for example a keyboard shortcut for `_space`. That would add behaviour nobody asked for. No new test is warranted. A quick check should confirm that both menu buttons render in the same spot and that the help close button still leads back to the HUD.